The amount-in-words field on directly printed cheques indents each following line a little further to the right. The code that draws the lines and the code that wraps them each define that step as a local constant named after the signature's right inset, which has nothing to do with it. The step should be named for what it is and defined once, so that drawing and wrapping cannot drift apart if someone changes it later.

Right now `DrawAmountWords` and `WrapAmountWords` each declare a local `SignatureRightInsetMm = 1m`. Both multiply it by the line index to get `indentMm`. In `DrawAmountWords`, that indent shifts `left` and shrinks the usable line width. In `WrapAmountWords`, `lines.Count * SignatureRightInsetMm` narrows the available width when deciding where to break. The comment there says the indent has to match `DrawAmountWords`, but nothing enforces that: two separate literals could be edited independently. The name also points at the signature, so anyone tuning the amount-words layout would likely not find it or would misread it. I'll delete both locals and use a single class-level constant, `AmountWordsFollowingLineXOffsetMm`. It sits next to the existing `AmountWordsLineHeightMm`, which already covers the vertical step.

I'm not adding a parameter or a per-field setting from `FieldPosition`. The 1 mm step is a fixed layout rule stated in the comment ("indented another 1 mm"), so a shared constant is the right scope. I still need to check that the class-level constant exists with value 1m and doesn't clash with another name. Behaviour should stay identical: the same indent per line, and the same wrap points across paragraphs, because `lines.Count` keeps counting across paragraphs. A test can wrap a long amount into several lines and assert that line n starts n mm to the right. It should also check that the wrapped widths shrink by the same step used when drawing.